Our discovery classes declare their ItemArrived and ItemRemoved events with a custom generic delegate, EventHandler45<T>, not the framework's standard EventHandler<T>. This happens across the USB power meter HID discovery and the SmartClassFiber discoveries (TCP, COM port, binary message stream, Dolphin and Orca hosts). Consumers have to know about this nonstandard delegate type to subscribe or build handlers, and it doesn't mix cleanly with ordinary .NET event code. All of these events should use the standard generic event handler type, and subscribers should keep receiving the same items as before.

In this HID discovery class, the public ItemArrived and ItemRemoved events for HIDConnectionInfo are typed as EventHandler45<T>. So are the private backing events _itemArrivedEvent and _itemRemovedEvent, and the explicit IDiscovery<IMessageStream<byte[]>> event implementations whose add/remove accessors route to them. The name EventHandler45 is unclear and nonstandard. The handler signature used elsewhere is (object sender, T e), so the framework's EventHandler<T> fits without any change at call sites beyond the type name.

Event types here are dictated by the IDiscovery<T> interface. That means I can't change one class on its own. The interface declaration has to move to EventHandler<T>, and then every implementer and every subscriber has to change in lockstep. Otherwise the explicit interface implementations won't match and won't compile. That covers the SmartClassFiber classes too: backing fields, constructor parameters such as unresponsiveDeviceHandler, and the places that use explicit new EventHandler45<...>(method) for += and -=. Unsubscribing with a freshly constructed delegate still works with EventHandler<T>, because delegate equality compares target and method. I considered aliasing or making EventHandler45 derive from something, but delegates can't inherit. A plain rename of the type is the least invasive option. Once nothing references the old delegate, its definition probably can go, but that needs a look across the solution.

Behaviour should be identical. The tests should pin down that subscribing through the IDiscovery<IMessageStream<byte[]>> interface still receives HID streams on arrival and removal. They should also check that removing a handler stops further callbacks.